The challan entry page picks the wrong branches for the VAT-family software types. State VAT challans are handled under SalesTaxProfessionalTax. The GAR challan flow is handled under VAT. The rest of the page now identifies the state VAT forms as VAT. Because of this mismatch, a VAT user can get the wrong period and excess-amount loading, the wrong bank-details display and the wrong printed challan. The wanted outcome is that state VAT challans load, show and print as VAT forms, and that GAR challans belong to TCS.

When a saved challan is loaded, this page branches on softType in several places. The check that shows the free-text bank name and branch (when ChBankId is "0") excludes SalesTaxProfessionalTax. After the HdnLastValues snapshot, there are two blocks. The one keyed to VAT resets RblstPeriod, finds the DdlPeriod value and fills txtExcessAmt. The one keyed to SalesTaxProfessionalTax does its own RblstPeriod handling. In printing, VAT goes to printChlnGAR, and SalesTaxProfessionalTax goes to the switch on VatType.

The sibling code (period list building, attEve, e-pay bank loading) now uses VAT for the state VAT forms that read VatType and RblstPeriod. So the VatType switch in printing and the state-VAT load block sit under an identifier that no longer means state VAT. Meanwhile the real VAT users fall into the GAR branches.

I remap each comparison rather than adding the new name alongside the old one. The GAR print and its period block move to TCS. Everything that was SalesTaxProfessionalTax moves to VAT, including the exclusion in the bank-name check. OR-ing both names would leave GAR and state VAT on the same identifier, and both load blocks would fire for one type.

The remap has to be done as a whole. If VAT is renamed before TCS, the two print branches collide. The HdnLastValues snapshot is taken before these period fields are set, so the auto-save comparison still does not include them. I am not changing that here. Other pages that branch on these members probably need the same remap, and that still needs a look.

A test should load one challan each for TCS and VAT. It should check that TCS prints through printChlnGAR and that VAT reaches the VatType switch. It should also check that a VAT challan with ChBankId "0" does not take the crBankName display branch.